The scheduling views and converters refer to DevExpress types under the `DevExpress.DalratraScheduler` namespace, and rich-edit and report code refers to `DevExpress.DalratraRichEdit` and `DevExpress.DalratraReports`. The DevExpress libraries we build against expose these types as `DevExpress.XtraScheduler`, `DevExpress.XtraRichEdit` and `DevExpress.XtraReports`. Every reference needs to point at the real namespaces so the client resolves `Appointment`, `SchedulerViewType` and the rich-edit types again.

Throughout the client, code names `DevExpress.DalratraScheduler` in using directives and in fully qualified casts. In this file those are the using directive at the top, the delete handler `Storage_AppointmentDeleting` and the change handler that takes `e.Objects[0]`. Both cast the event object to `Appointment`, and the second also hands it to `MyAppointmentController`. The scheduler types really live under `DevExpress.XtraScheduler`, so the prefix is simply wrong, and the rich-edit and reports references have the same bad prefix. The delete handler calls `appointment.CustomFields["TaskId"]` straight after an `as` cast. If that cast ever came back null, the handler would throw, so the exact type name matters at runtime as well as at compile time.

I could add a using alias to paper over the old name, but that keeps a namespace that doesn't exist alive in the code. A plain rename everywhere is clearer. That covers using directives, full qualifications in converters, the `SchedulerViewType` field and property, and commented-out usings, so later searches stay consistent. Other files also need checking for any remaining `Dalratra` references, including XAML namespace mappings, which are probably affected too. A test should build the client and confirm that deleting and editing an appointment still reads `TaskId` and updates the matching task.